The patient window's display column lists, and the lists used for initial sorting, are cached under general column-configuration keys. Other cached data may share those keys, so one lookup can return or overwrite entries meant for another, and columns or sort order come out wrong. Each of these two collections needs a cache entry of its own so lookups stay reliable.

Right now the display-column lookup and the display-column pass in the later block both fetch through CoreUtility.GetDatasourceCollection with _displayColumnDataSourceLoader under CacheKey.ColumnConfiguration. The initial-sort lookup uses _displayColumnInitialSortDataSourceLoader under CacheKey.ColumnConfigurationDefaultSort. The cached value is a Dictionary<UIContextType, ColumnConfigurationList>. Those names are generic, so other column configuration is probably cached under the same keys. When that happens, whichever caller fills the entry first decides what the others get back. The result is a wrong column set, or a collection of a different shape that fails the cast. I still need to check who else uses those two keys.

I'll move all three call sites to keys scoped to the patient window: PatientWindowDisplayColumnList for both display-column fetches, and PatientWindowDisplayColumnListForInitialSort for the sort lookup. The two display-column fetches have to keep sharing one key so the later block reuses the cached list instead of loading it twice. If either key is missing from CacheKey, it has to be added there. A test should load display columns and initial-sort columns for the same UIContextType and check that each comes back from its own loader. It should also check that an unrelated entry under the old keys is neither returned nor clobbered.